The reinforcement drawing code no longer compiles against the current Solmelix.STA library. It still refers to enum names and namespaces the library no longer exposes, such as the `Istnicht.Ja` corrosion value and the `ElementType.Leg` element kind. Update the drawing code to the library's current type names so the project builds again. The cover dimensions and the hook-bar lookup must keep working.

In the file I'm editing, the code imports `Solmelix.STA.Types` as a namespace, but `Types` is now a class holding the nested enums. So the import has to become a static using. With that in place, `ComputeCoverDimensions` sets the top distance `Yz` to 10 or 20, depending on whether `Section.Bewehrungskorrosion` equals `Istnicht.Ja`. That comparison has to move to the library's `Bewehrungskorrosion` enum, and I take `XC1` as the value that gives 10. The comment next to it should name the same value.

The hook-bar loop compares `(int)rb.ElemType` to `(int)ElementType.Leg`. I switch it to `ElemType.Reinforcement`. Because both sides are cast to int, it still compiles whatever the enum types are. For the same reason, the compiler can't confirm the numeric values line up, so that needs checking.

Other files need the same import fix. They also need their old `Systemtyp` comparisons and the text-provider accessor renamed, and a leftover placeholder enumerator can go.

A test should pin down two things. `Yk` should equal 14 for XC1 sections and 24 otherwise. The minimum element Y should come only from reinforcement elements.